The test fixtures identify the reference accounting as "067". That is also the Muse establishment and accounting number used in the tests, for example in the muse.rib rows and in the cocomp '067' setup. Because the two codes are equal, a test cannot tell whether code looks a row up by the Lordaren accounting code or by the Muse number, and a mix-up between them would go unnoticed. The tests should use a Lordaren accounting code that differs from any Muse number, so that each lookup proves it uses the right identifier.

In this reference test class, the VAT sector, analytic account and budget account tests all build their entities with the shared `Compta067` property. That property returns `Comptabilite.GetComptabilite("067")`. Some assertions also pass the raw string "067" to `CompteAnalytique.Load` and `CompteBudgetaire.Load`, together with a date and an account number. The Muse-side helpers use "067" as well: the rib insert writes coetab '067', and the balance test sets cocomp '067'. So a single value serves two meanings.

That is the problem. When the Lordaren accounting id equals the Muse establishment and accounting codes, a query that joins on the wrong column still returns the expected row. Code that passes a Muse code where `cdcomptabilite` is expected, or the reverse, passes every test. The accounting the fixtures load needs a code that cannot be confused with a Muse number. "CAB" fits, because it is readable and clearly not numeric. The seed data for the test database probably has to define the accounting under that code. I still need to check where it is seeded, whether that is a script or a base fixture.

I prefer to rename the shared property to `ComptaCab` and point it at "CAB", rather than keep the old name with a new value. A property called `Compta067` that returns "CAB" would mislead the next reader, and hiding the mismatch is exactly what this work is meant to stop. With the rename, every call site fails to compile until it is updated, which is useful here. The other option, changing the Muse codes so they no longer read "067", would leave the tests as confusing as before. The Lordaren code is the one the fixture owns.

In this file, `Compta067` becomes `ComptaCab` wherever an entity is built or a collection is filtered. The string literals passed to the two `Load` methods change from "067" to "CAB". Those literals are easy to miss because the compiler does not flag them, and a stale "067" would make the `Assert.Equal` calls fail with a null reference, or make the `Assert.Null` checks pass for the wrong reason. The counts stay as they are, since they depend only on which rows exist and not on the code: 3 sectors on 2020-01-01, 2 analytic accounts on 2024-05-01 and a single one on 2019-05-01. The overlap messages stay the same too.

Other test files need the same treatment. The bordereau tests must expect "BO001-CAB26" as the complete number, because that label carries the accounting code. The Muse title helpers must select from muse.comptabilite by `cdcomptabilite = 'CAB'`. The invoice framework test must expect `IdComptabilite` to be "CAB". The establishment in the muse.rib insert stays '067' on purpose, since it is a Muse code. The comment in the balance import test should say that the Muse codes 067/067 are what let Muse find the Lordaren accounting.

After the change, these tests should show that lookups by accounting code work with a non-numeric Lordaren code and a different Muse code. `CompteAnalytique.Load` and `CompteBudgetaire.Load` must find the account under "CAB" only inside its validity period. `SecteurTvaCollection.Load` filtered by the accounting must still return T20 and T55 for 2026. Running the whole suite will show any production path that still treats the two codes as the same.